The column pattern screen does not build cleanly. Its save and new-pattern registration steps call routines that depend on another framework's types, which this project does not use. The screen should save pending changes, register new patterns and save after deletion through the program's own routines, so it compiles and keeps its current error messages.

Today this part of X030_011_DispColPattern saves through updateData in two places: when updateFlg is set, and after ColPatternHeaderList is reset to an empty list. If the result is not CommonConstant.RESULT.OK, it shows Message.EZ999_006 with DLG_UPDATE_ERROR. After the registration dialog returns true, it calls getNewColPattern with X030_020_RegistColPattern.PtrName. Both updateData and getNewColPattern rely on FilePackUtility, PostData, LoadResultLogic and similar members from another framework. Those members are being taken out of the build, so these call sites have to move to the program's own equivalents: DispMasterSave for saving and insertColPatternAsync for registering.

I am only swapping the callee and keeping the surrounding checks and messages. That way, cancelling the registration dialog still leaves the list alone, and a failed save still shows EZ999_006. I still need to confirm that DispMasterSave is awaitable and returns CommonConstant.RESULT. I also need to confirm that insertColPatternAsync takes the pattern name string. At the call site after ColPatternHeaderList is cleared, I want to check that DispMasterSave copes with an empty header list. Tests should check three things: a failed save shows the error dialog, a confirmed registration adds the named pattern, and a cancelled registration changes nothing.